Building a UnitPoint or UnitSize always requires passing a PageUnit, even though almost every caller works in millimetres, and the constructors already treat any unit other than Inch as millimetres. New element code that lays out markers and table rows ends up repeating PageUnit.Mm everywhere. Callers should be able to leave the unit out and get millimetres, with existing explicit calls unchanged.

Today each UnitPoint constructor takes a required PageUnit: one from a Point, one from a Vector, and one from two Doubles. The Point and Vector versions pass through to the Double one, which treats every unit other than Inch as millimetres without conversion. UnitSize has the same shape, with constructors from Vector, Size, and width and height. Millimetres are already the fallback behaviour, so a caller that has no particular unit still has to spell out PageUnit.Mm. This is noise, and new code working in paper millimetres will hit it constantly. I want to give the unit parameter a default of PageUnit.Mm on all three constructors of each struct. The same files carry using directives for the NGPS interfaces namespace and the serialization settings namespace, and UnitSize also has one for the collections namespace. These seem unused, so I am removing them while I am in here.

I prefer a default parameter over extra overloads without the unit. The default keeps a single path into the Double constructor and avoids a set of overloads that could become ambiguous between Point and Vector. One caution: a default value is compiled into each call site, so callers in other assemblies need a rebuild to pick it up. Existing calls that pass a unit explicitly behave exactly as before. A test should check that omitting the unit gives the same value as passing PageUnit.Mm for every constructor. It should also check that Inch still converts.